The COM wrapper shows SessionScanningOnly as two separate methods, get_SessionScanningOnly and set_SessionScanningOnly, rather than as a property. From C# this means explicit method calls instead of natural property reads and writes, which is awkward and unlike normal .NET usage. Users should be able to read and assign SessionScanningOnly as an ordinary bool property, and the COM binding must keep working exactly as it does today.

Right now the class declares get_SessionScanningOnly and set_SessionScanningOnly as virtual extern methods. Each is marked SpecialName and MethodImpl InternalCall, and the setter's bool parameter is marked In. There is no property metadata tying the two together, so C# treats them as plain methods. The comment above them already says they form one COM property and must keep the same name and type. A real C# property gives exactly that. The compiler emits accessors named get_SessionScanningOnly and set_SessionScanningOnly, flags them SpecialName itself, and keeps the getter before the setter, so the slot order the COM side probably relies on should not change. I keep InternalCall on each accessor and move the In attribute onto the setter's implicit value parameter with a param: target. I also reword the comment, since the SpecialName attribute is no longer written out. The same change applies to IsProtected in another class, which becomes a get-only property.

Code that calls get_/set_SessionScanningOnly directly will no longer compile and probably needs updating to property syntax, so that still needs a look. A reflection test should pin down the accessor names, IsSpecialName, InternalCall in the implementation flags, the In attribute on the setter parameter, and that the getter comes before the setter in declaration order.